Exporting preferences from a manager opened on a named preferences file copies the wrong file. ExportPreferences always copies the default rtc-shell.prefs from the preferences folder, not the file this manager reads and stores. A caller using its own preferences file then exports another file's contents, or fails when no default file exists. The export should copy the manager's own file.

ExportPreferences deletes any existing destination, then builds the source path from the preferences folder and SHELL_PREFS and copies it there. SHELL_PREFS is the default name the singleton constructor uses. A manager made with a name, as in new RTCShellPreferencesManager(name), probably keeps that name in the inherited fileName field, and StoreShellPreferences writes there. So export and store point at different files whenever the name is not the default. The fix is to build the source path from fileName. Hardcoding a different constant, or adding an export parameter, would not follow how each manager is tied to one file. I also need to fix the doc comments on SHELL_PREFS and ExportPreferences, which still say export reads the SHELL_PREFS file.

The export still copies what is on disk. Changes not yet stored are still left out, so callers should store first. A test should open a manager on its own named file, change a value, store, export to a path, and check that the exported file reads back with the changed value. It should also check that it passes when no rtc-shell.prefs exists.